The looping show test is flaky. Once a show ends, the play loop can start the next run in the same pump, so the test may never see a moment with no show and never see the Idle state. The test should check the real behaviour: the old show ends, and a new show replaces it.

Right now the test waits for Show() to return null, with a 6 second cap. It expects that to happen within 2.5 to 4.5 seconds, then asserts that ppt.state is BindItem.State.Idle. The play loop can notice the finished item and launch the next show in the same message pump as the old one closes. When that happens, Show() goes straight from the old window to a new one, and the state goes from Looping back to Looping. The null check can time out, and the Idle assertion is timing-dependent.

I will wait on show.IsDisposed instead. That is the real event the timing range is meant to measure, and it holds whether or not a new show appears in the same pump. I am dropping the Idle assertion, because that state may never be seen. The later check that a show reappears still holds. I will add Assert.NotSame against the old show so the test proves a new instance was started and not the old one still reported.